The pre-download worker shares its queue of dealing IDs between the UI side and the background download loop, with no coordination. Clearing or refilling the queue on an office change or a list refresh can collide with the worker dequeuing or enumerating it. That can throw, or dequeue from an empty queue. Separately, when an access key expires and is refetched, the retry still uses the dealing info captured before the refresh, so it may download with the stale key. Access to the queue should be consistent across threads, and retries should use the refreshed entry.

At present `DealingIdQueue` is touched from several places with nothing guarding it. The token-change path calls `Clear()`. The routine that rebuilds the ordered ID list calls `Clear()` and then `Enqueue` in ring order. The worker loop calls `Dequeue()` to pick the next `TargetDealingId`. The access-key refresh path iterates the queue with `foreach` to strip keys from queued dealings. These probably run on different threads, the UI-driven refresh and the background loop. So a `Clear` between the worker's checks and its `Dequeue` can throw on an empty queue. A refill while the key-refresh `foreach` is running can invalidate the enumerator.

The smallest fix is a private lock object that wraps every access. I am choosing a dedicated `readonly object` over locking the queue itself, and over switching to a concurrent queue. The refill has to be atomic as a unit: clear plus every enqueue should be seen all at once, or the worker could pull a half-built ordering. A concurrent queue would make single operations safe but would not give me that.

In the worker loop, an emptiness check done earlier is no longer enough once the lock is taken, because the queue can be cleared in the meantime. So inside the lock I check `Count == 0` again. If it is empty I set `hasInfinite = true` and return. That matches how the loop treats a drained queue, going by the flag's name, though I should confirm what the surrounding loop expects of that flag. The lock covers only the check and the dequeue. The cache check, download and any sleep stay outside so I never hold the lock across I/O.

For the key-refresh path I take a snapshot with `ToArray()` under the lock and then enumerate the copy outside it. Clearing access keys means looking up `MainWindowViewModel.SharedVM.DealingInfoList` and mutating those entries. I don't want that running under the queue lock, and a snapshot being slightly stale is harmless here. The debug log inside the refill lambda stays inside the lock. It is cheap, and it keeps the log order matching the queue order.

The retry after refreshing the key currently passes the captured `info` to `Download`. Whether that object carries the new key depends on how the key fetch updates the list, and I'd rather not rely on that. I look the dealing up again by `DealingId` in `DealingInfoList` and pass that entry. If it has gone from the list, because the list was replaced in the meantime, I fall back to the original `info` so the retry still happens as before.

Tests should cover several cases. Clearing or refilling the queue from another thread while the worker dequeues must never throw. The worker must stop cleanly, with the flag set, when it finds the queue empty under the lock. The key-refresh enumeration must survive a concurrent refill. The retry must pass the list's current entry when one exists and the original `info` when it does not.